The mirror manifest fetch in ClientUpdater reads its per-mirror results through positional tuple members (Item1, Item2, Item3) and through terse names like I and F. That makes the selection of the freshest manifest and the error fallback hard to follow and easy to get wrong when someone edits it. The transient-error check also compares an I/O classification against a bare "file_locked" string. I want the code to read by meaning, with no change in behaviour. It should still pick the newest manifest, prefer a signature miss over other errors, and retry on locked files.

Right now each mirror task returns an unnamed tuple of index, fetched SignedManifest (or null), and the caught Exception (or null). Later code takes these apart as r.Item1, r.Item2 and r.Item3. The running best is typed as (int I, SignedManifest F)?, so every later use reads best.Value.F.Manifest.Version or best.Value.I. Someone new to this has to map the positions back to the lambda each time. The comment near the final rethrow even has to say "Item3 is non-null here", which shows how opaque the names are.

The fix is to name the elements where the success tuple is built in the lambda: Index, Signed, and Error, with the (Exception?)null cast kept so the tuple type still infers. I'll rename the best tuple to (int Index, SignedManifest Signed) to match. The catch branch can stay as (i, null, ex). Positional values convert into the named tuple type because both branches must agree on one element type, and C# takes the names from the return that has a natural type, which (i, null, ex) lacks. I could declare an explicit record type, but that is more weight than one local method needs. Named tuple elements keep the shape exactly as it is. The selection logic stays the same: the IsNewer comparison, the Prefer call, the Info message with the mirror number plus one, the signature-miss preference, and the ExceptionDispatchInfo rethrow of results[0].Error. I'll update the comment to say Error instead of Item3.

In the transient check, IOException classification compares against the literal "file_locked". I'll compare against IoFailure.Locked instead, so the classifier and the caller share one definition. I still need to confirm that IoFailure exposes this constant with that exact value, or add it there. Otherwise locked files would silently stop being retried. The UpdateException code list just above still uses "file_locked" as a string. That is a different namespace of error codes, so I'll leave it alone. The nearby work in other files follows the same direction: ClientVersionWatch switches to ClientUpdater.SignatureName and ManifestName, so those constants need to exist here with the same file names as before.

Tests should pin down behaviour, not names. When several mirrors succeed, the newest version wins and that mirror becomes preferred. When all fail with one signature error, that error is returned rather than thrown. When all fail otherwise, the first mirror's exception is rethrown. An IOException classified as locked must still count as transient.